Lobby tests can only log the client in once, at session setup, as the site lord with one fixed login code. A test that logs out and logs back in, perhaps as a different lord with its own login code, has no way to put the client into a logged-in state the way the real login answer does. Likewise, the step that hands every login-chain data table as an empty bundle is private to the login/chat replay tests. Other tests, such as an upcoming logout and relogin test, need both. Both should be available to every lobby session test.

Today the LobbySession constructor creates the site lord's account, loads the title scene and then does the whole client-side login inline. It calls Login("site-lord", "client-login-code") to get the server's LOGIN answer. It then sets SecureDataManager's authKey and authIV from the login code and the answer's server_code, calls SetYelshoiDefault(false), keeps access_code, and calls NetworkManager.instance.SetAuth with lord_idx and the access code. Every step is tied to the literal "client-login-code" and runs once. A subclass that wants to log in again, or as another account after logging out, would have to copy those lines. LoginChatReplayTests already repeats part of them, SetAuth among them.

The logout tests I am about to write need exactly that. They log a lord in, go through the option window's logout, then log in a second lord with its own login code and check that only that lord's data is held. So I'm lifting the sequence into a protected helper that takes the site user and the login code. It runs the plain Login, applies the session key and IV from that same login code, resets the yelshoi default, sets the auth, and returns the answer JSON so callers can read attend lists or other fields. The constructor then calls it with the old arguments and still reads access_code from what comes back. Its behaviour stays the same apart from SetAuth now reading the access code from the answer, not from the field.

I'm keeping the plain Login as it is instead of folding the client setup into it. Some callers probably want only the server's answer for a device other than the client's, and changing Login's meaning would touch them silently.

The second piece is HandEmptyTables. It walks every ScriptableObject type in GameApp's assembly whose name ends in "Manager", skipping StringTableManager. It optionally hands an empty "<name>_cn" decrypted bundle and clears the type's private static fields of its own type, so the managers load again. It lives as a private static in LoginChatReplayTests. The logout tests need it both to hand the tables before login and, with false, to clear the instances in Dispose. Moving it unchanged into the base class as protected static lets both classes share it without copying. LoginChatReplayTests then uses the inherited one. Separately, a logout in GameApp should probably also clear PacketLockManager, or locks left over from the first lord would block the second login.

A test should pin down that two logins in one session each leave the client authenticated as the right lord. After logout and the second LogIn, the next login chain should reach the lobby with no waiting packet locks and only the second lord's heroes. The existing login/chat replay test should still pass with the inherited HandEmptyTables.